A PropertyQuery that has a Callback set ignores it. Execute returns the property values at once, while other queries defer and hand their result to the callback. Callers who rely on that delayed, callback-based flow can't use property queries. PropertyQuery should honour the same contract and pass the property values to the callback.

The base query class has a private ExecuteQuery. It asks the persistence manager for the object type and, on any exception, falls back to evaluating the query in memory with the parser. The public Execute probably wraps that call with the Callback and delay handling. PropertyQuery overrides Execute itself, so it skips that wrapper entirely. I'll make the base ExecuteQuery protected virtual and have PropertyQuery override ExecuteQuery instead of Execute. The inherited Execute then handles the callback path the same way for both, and I avoid copying that logic into the subclass.

ExecuteFallback currently calls base.Execute to get the matching objects. That has to become base.ExecuteQuery. Base Execute now dispatches virtually to PropertyQuery's override, so it would loop back into the fallback. It would also run the callback or delay logic a second time. The test should build a PropertyQuery on "Age" with a Callback and check three things: Execute throws QueryDelayedException, the callback fires within a timeout, and its result's first item is the stored property value, not a Pet object.